Nothing in the client test suite checks inviting a friend to a PvP room. That flow runs from a room's empty seat to the list of online friends, then to a friend's invite button. Today nobody can tell whether an invited friend's row changes to show the invitation is pending. Nobody can tell either whether a second invite inside the cooldown is refused with the "too soon" float message. I want a test where a real friend, already agreed and online, is invited from a 1v1 room. The row should show as invited, and a repeat tap should be answered with that message.

The test helper that stands in for a second device can only open a TCP session as part of joining a room. JoinRoom builds the TcpClient and sends the AuthReq. After that it sends the MatchJoinRoomReq, and everything happens in one place. To invite a friend who is online I need that friend to hold an authenticated session without sitting in any room. If it were in a room, the server's online or busy state for that player would probably differ from a plain online friend. So I'll split the method. A Connect method opens the socket and authenticates, and JoinRoom calls Connect and then sends the join request. Existing callers of JoinRoom send the same messages on one connection in the same order, so they shouldn't notice.

The friendship has to be real, not seeded into server state. The other device posts a friend request to "/friend/request". I take its id from server.FriendRequests under server.Sync. Then the local player agrees with op "1" through HttpManager's FriendRequestHandle, the same way the friend page's row does it, and waits for FriendManager.SyncFrinedList to finish so the client's friend list includes the new friend. Only then do I open the other device's session inside a using block, so it closes when the test ends. I also wait until server.Online contains its pid. Without that wait, the invite list could be built before the server considers the friend online, and the test would be flaky.

For the room, I ask RoomManager to create a 1v1 room and wait for PvpRoomPage to be the current page. Then I drive the UI the way a player does. _player2.OnClickInvite opens the online-friend list. I wait for a PvpInviteFriendItemWidget to appear and tap its invite. The first assertion is on what the player sees: _cancelBtn becomes active and _inviteBtn is hidden. That is "marked invited".

The second tap checks the cooldown. It should not send again. It should raise a SimpleAlertWidget whose text matches Localization's "float032". I compare against the localized text instead of a literal string, so the test follows whatever wording the table holds. It's worth a look that OnClickInvite on the row is still reachable while the invite button is hidden. The test calls it directly, on the premise that the handler itself enforces the cooldown and not only the button visibility.

Cleanup matters because later tests share the client. Whatever happens, a finally block calls page.OnClickBack so the room is left and the page closed. The whole test runs inside OnlineMode after OnlineStart, like its neighbours. The fields and methods I touch, such as _player2, _cancelBtn, _inviteBtn and the OnClick handlers, need to be accessible to the test assembly. I should check that and widen access there if needed.